Calling Start right after Stop on a task worker can run two worker loops side by side for a while, so a cycle may run twice at once. A quick restart should keep every cycle on a single loop and never overlap.

Start runs ReadConfig, resets CancelThread to false and then creates a worker thread only if one is not running yet. Stop sets CancelThread to true, which only ends the loop after its current cycle, but it also sets workerThread to null. The reference is gone while the old thread still runs. So a Start that follows at once passes the "not yet started" check and starts a second thread, and both loops run cycles until the old one sees the flag. I will drop the nulling in Stop. The old loop keeps its reference, and Start's reset of the flag lets it go on with its loop.

The risky case is an old thread that has already ended. Start's check probably has to look at whether the thread is still alive, not only at null. I need to check that, and also the short window where the thread has read the flag and is just leaving. I will update the comment at the flag reset to say this. A test should start a worker with a one-second cycle, wait for one cycle, stop it, start it again straight away, then stop it after a few cycles. It should assert that all cycles after the restart ran on one managed thread id.